This command file doesn't compile against the current RiaFramework. Its using directive treats IViewServiceDelegates as a namespace, but it is a type nested under Ixtevo.RiaFramework.RiaViewModel, so the delegate names can't be resolved. The file also imports an EntityCaches namespace it no longer needs. The file should build cleanly again.

The file imports Ixtevo.RiaFramework.RiaViewModel.IViewServiceDelegates with a plain namespace using. IViewServiceDelegates is a type, not a namespace, so that directive fails and the delegate types declared inside it go unresolved. The simplest fix is a "using static" on the same name. That brings the nested members into scope and leaves the call sites as they are. The alternative is qualifying every delegate reference with IViewServiceDelegates at each use, which touches far more code for no gain.

The EntityCaches import appears to be unused now, probably because that namespace moved or went away, so I'm dropping it. Other files have the same broken import and need the same treatment, and OutputProvider needs it too. The check is that this file compiles and resolves the delegate names. I also need to confirm that no delegate name clashes with a type already in scope from the other usings.